The DataRow-to-entity mapping code is hard to read. In both the single-row mapper and the table-to-list mapper, the new instance is held in a variable called `local`. Each time its type is read, it is cast to object first. Together these make the code look odd and hide what the variable is for. The other naming in this part of the codebase is Spanish and says what a thing holds. I want the mapping code to read the same way. How it maps and what it returns must not change.

Both mapping methods do the same thing. Each one creates a T with Activator.CreateInstance and walks its properties. For each property it looks the property up by name and sets it from `row[info.Name]`, converted to the underlying type of a Nullable or else to the property type. Any failure falls into an empty catch, so that property keeps its default. The instance is called `local`, which says nothing about its role. Every `GetType()` call is written as `((object)local).GetType()`, and the reason for that cast is unclear. I plan to rename the variable to `entidad`, in line with the Spanish names used elsewhere, such as `inicio` and `traza` in the error logger.

Dropping the `(object)` cast looks harmless but needs one check. If T is a value type, calling GetType boxes it either way, so the runtime type comes back the same. The catch is that with a struct T, SetValue would write into a boxed copy and the mapping would be lost. That is true with or without the cast, so the cleanup neither fixes nor causes it. I am leaving the per-property lookup, the empty catches and the duplicated loop body alone. Merging the two loops would be a real refactor, not a rename, and the comment about one bad column not stopping the others describes behaviour I want to keep.

No callers need to change, because only local names change. For a test, I would map a row containing a matching column, a DBNull column and an unconvertible column, then check that only the matching property is set. I would run that through both methods.